The traditional mode cannot be played today. Picking a song in that mode finds no match to load, and the drum judge has no tie to the song: something outside has to hand it each beat, and it runs on its own clock. I want it to play like the other modes. Each round from the song's stage should show its balls, and the player taps them. A drum strike on the round's last slot then scores the round, but only if every ball was tapped. Marks should sync, results should show at the end, and spectators should be able to leave the room.

Today CTranditionalMatch is a bare MonoBehaviour. A caller hands it a TranditionalOperator through SetBeat along with a beat time and a ball count. Update advances a private m_Time, runs the operator, and records a round miss once m_Time passes m_BeatTime + m_CheckRange. OnDrumBeat judges the offset from the beat time through TranditionalResult, and FinishBeat passes the latest rank to the operator. Nothing feeds it rounds from a song. Nothing reports marks, the mark board and network messages are never touched, and the drum is judged whether or not the sequence was entered. The match loader also has no case for SongMode.Tradition, so starting such a song logs an error and stops.

I will make it a CMatchBase like the other matches, so it gets the song clock (CurrentTime), the timeline events, ReportRoundMark/SyncRoundMark, EndSong and ShowRoomEnd. A separate driver that keeps calling SetBeat would duplicate what the base class already does for the other modes. The stage comes from a new CTranditionalStageInfo: each round is a list of slots, where 1 is a ball and 0 is empty. In OnMatchPrepare, for a dancer, I schedule an OnTranditionalRound event at each round's start. The beat time passed with it is the start of the last slot: roundBegin + roundTime·(n−1)/n. Rounds with no balls get no event, so they cannot be missed. Spectators get the quit-room button instead of the drum.

When a round opens, I instantiate one ball per step under m_BallParent, spaced by m_BallSpace. Each ball is wrapped in a TranditionalSingleOp that is wired to the animation and sound. Completing a step is reported by the animation as OnOpStepOver. I keep a set of finished steps so repeated messages do not count twice, and messages are ignored while no round is open.

The drum always plays its animation, but a strike only counts while a round is open. With every step done it is judged by offset. Otherwise the round is a miss for its full ball count, which stops the player from scoring by striking the drum without entering the sequence. If there is no strike by m_BeatTime + m_CheckRange, OnUpdate closes the round as a miss. FinishRound closes the window, finishes each op with the latest rank, destroys the ball objects, and reports the round's mark and rank on the mark board. Song end and room end are both guarded by a match-open flag, so EndSong and ClearMusic do not both run. The room-end handler shows results after the configured delay.

Besides this file, I have to add the SongMode.Tradition case to the match loader, pointing at "TranditionalMatch" and UI_Tranditional. The existing unit test drives SetBeat with a fake operator, and that entry point goes away, so the test goes with it. The prefab probably needs the new serialized references wired up: mark board, animation, sound, ball prefab, ball parent and quit button. That still needs checking.

The new test should play a real song end to end. In the first round, tap both balls, then strike the drum on the last slot, and the mark board should show a score. In the next round, strike with the ball untapped, and the board should stay unchanged because that round is a miss. Then the results screen should match the expected totals, and going back to the room should work.